Several things in play go unchecked or wrong. Hazards dropped into a game can have no visible art, and nothing catches that. The cow's sideways motion survives a game over, so after "Play again" the new cow does not start where the first one did. The how-to-play button should belong to the main menu rather than float over every screen, and the play tests should still find and press it there. The play tests should catch all of this, so that a hazard the player cannot see or a cow that drifts off at the start does not slip through.

Today the hazard tests call run.Put(kind, ...) and then only check what the hazard does: the death counter on GameController, the player going inactive, and so on. None of that proves the hazard can be seen. Springs, wings and tornadoes have no image field, so their art has to sit on the prefab itself, and a missing image would pass unnoticed. Right after each Put I will check run.Game.DescribeScene(): split it on ", " and require an entry that starts with the kind's name, ignoring case. I will do this in both the player-interaction test and the death test, so every kind in their data is covered.

For play-again, the bug is that the cow's sideways movement carries into the next game. The test should reproduce it. I record the Player transform's x before moving, tilt 0.6 and wait a second, and end the game while the cow is still drifting. Then I set tilt 0 so the device input is not what moves the new cow. After tapping GameOverButtonPlayAgain and landing in GMSaveBetsy, I assert that x equals the starting x to two decimal places. The tolerance allows float noise but catches leftover velocity. The fix itself probably belongs in the game's reset path and still needs a look.

The how-to-play test finds the button and touches its centre. The button is moving under the main menu group in the scene builder, so I will read its pixelInset, which is the rect the builder gives it. I am not sure ScreenRect stays right for a parented picture. The menu test should also confirm the button comes back after returning from how-to-play.